The radar driver class mixes named index fields with raw numeric offsets when it reads the packet header and the extra-info block, and it sends the start-scan command with a fixed length of 8. As a result, a single protocol change means hunting down scattered magic numbers, and it is easy to miss one. A multi-byte field can even start at a named index but continue from hard-coded bytes. The offsets should each come from one named place, and the start-scan send should follow the command's real size. Parsing and sending must behave exactly as they do today.

Right now the header parsing in both receive loops is half-converted. `subPkgCount`, `subPkgNum` and `dataType` already read through `subPkgCountIndex`, `subPkgNumIndex` and `dataTypeIndex`. `pkgLength` is still read from bytes 4 and 5, `checkSum` from 6, `cmdType` from 7 and `totalNum` from 8 and 9. `dataLen` is the worst case: its high byte comes from `dataLenIndex` and its low byte from a literal 14. The XOR checksum loop starts at a literal 7 and compares against a literal 6. Both loops are copies of each other, so every literal appears twice.

The extra-info getters have the same split. `RunStatus` reads `ExtraInfo[86]` directly. The angle resolution, angle resolution unit, scan time and sample time values are each assembled big-endian from four bytes. The first byte is often taken from a named index, but the other three come from literals: 73–75, 88–90, 92–94 and 98–100. The angle resolution getter does not even use the named index for the unit's first byte; it uses 87. If anyone moves one of these fields, the named index and the trailing literals drift apart without warning and the value is silently assembled from the wrong bytes.

I'll express every multi-byte field as its base index plus 1, 2, 3. That way each field has one source of truth and the byte order stays visible at the call site. Header fields that have no name yet get one: `lenthIndex`, `checkSumIndex`, `cmdTypeIndex`, `totalNumIndex`, and `extraInfoRunStatusIndex` for the run status byte. I need to make sure these are declared in the class next to the existing index fields, and that their values match the old literals. That means 4, 6, 7 and 8 for the header fields and 86 for run status. Going by the trailing bytes the code uses today, `dataLenIndex` should be 13, `extraInfoAngResolutionIndex` 72, `extraInfoAngleResolutionUnitIndex` 87, `extraInfoScanTimeIndex` 91 and `extraInfoSampleTimeIndex` 97. I'll check each of those rather than assume it. If any of them differs, this refactor would quietly change which bytes get decoded.

I considered pulling the repeated four-byte big-endian assembly into a helper, and likewise merging the two duplicated receive loops. Both would be nicer, but they go beyond the goal of removing magic numbers with no behaviour change. For now I'll keep the expressions inline so each getter is easy to compare against its old form. The checksum loop's start offset is the command-type byte, so it becomes `cmdTypeIndex + i`. The comparison target becomes `checkSumIndex`. The loop bound of `pkgLength - 1` stays as it is.

The start-scan send currently passes 8 and checks the return against 8. I'll use `bStartScan.Length` for both. If the array is exactly 8 bytes this is identical. If it is longer, today only a prefix goes out and success is still reported, which is wrong. If it is shorter, the fixed count probably fails or throws. Using the array's length keeps the size and the success check tied to the actual command.

A test should feed a known header and extra-info buffer through the parser, with distinct values in every byte. It should then assert that `pkgLength`, `totalNum`, `dataLen`, the checksum result, `RunStatus`, angle resolution, scan time and sample time all equal what the old literal offsets would have produced. A second check should confirm that a packet with a corrupted checksum byte is still skipped.